Downloads against the multibank server (server type 3) build their request address from the bare host name and assume it ends with a slash. That host name no longer carries a path or a trailing slash, so those requests go to malformed addresses. The ESR download also fails with a null reference when it runs without any download parameters, even though it is meant to fall back to new ESR data. On top of that, the download query builder must follow the current session type names. Type 3 requests should reach the right address, and ESR should work without parameters.

Right now the download query builder formats the type 3 address as https, then the Fqdn, then "root/datatransfer/" and the query, with nothing in between. That only works if Fqdn ends with the slash in front of "root", and the comment above the switch says as much. Type 4 is different: it puts ClientPath between the host and "/root/". It also sends the bank document category request to /extras/ and everything else to /datatransfer/. The ServerType values are now documented as 3 being the multibank server, with an Fqdn that has no path. So the type 3 concatenation loses its separator.

The fix for type 3 is to build from the parameters' Url, which ends with the path separator, and leave Fqdn alone. I don't want to put a hard-coded slash into the type 3 format string. The same host value probably feeds other places, and the logout and upload code build their type 3 addresses the same way, so all three should take the same value. I still need to check that Url is populated for every type 3 configuration. Type 4 stays on Fqdn plus ClientPath. For consistency, the ONIS logout address should get its missing slash after ClientPath so it matches the download and upload formats. I'll fix the type 3 comment so it no longer claims that Fqdn carries the slash.

The ESR branch reads downloadParameters even when useDownloadParameters is false, so a null downloadParameters throws. A null-conditional on TypeValue in both places is enough. If the object is null, the data type falls back to "newESR" and the date block is skipped. The dates inside that block are read only after TypeValue has been found non-empty, so the object is known to be there and needs no further guard. An empty TypeValue on a real object behaves as it does today.

The session type constants have been renamed, probably in the DTO enum. The cases that throw "Unknown Downloadtype" for partial or non-running types now have to use InMt942Intra and InDtaPtk. The LSV download case becomes InLsvPlusEsr. The query strings and the exception message stay as they are. I should look for any other switch over these values so nothing still refers to the old names.

Tests should cover several things. Type 3 with a Url ending in a slash should give a single slash before "root/datatransfer/". Type 4 should still insert ClientPath and route the category request to /extras/. Any other server type should leave the address empty. For ESR, null parameters should produce ESRDataType=newESR with no date arguments, and an explicit TypeValue should still add the dates. Each renamed case should map to the same query or exception as before.